The spawning code in GameManager is hard to follow because its fields have meaningless names. Two spawn timers are called timePadding and timePadding2, and the spawn positions are vec and vec2, so a reader has to trace every use to tell which belongs to ordinary traffic and which to the cop car. Start also explicitly creates Vector3 values that are never needed. I want clearer names and a simpler Start, with no change at all to how or when cars and cop cars appear, so the spawn logic is easier to tune and review.

Right now GameManager runs two independent spawn loops in its update path. One adds Time.deltaTime to timePadding and, once it reaches 1.2, resets it to 0 and spawns a random car from cars at vec. The other does the same with timePadding2, a 3.2 threshold, and vec2, always spawning cars[0] with a random yaw as the cop car. Start seeds the timers with 1 and 3, which is why the comments say the first car and the first cop car each come after 0.2 s. Start also assigns new Vector3() to vec and vec2.

The problem is readability, not behaviour. "Padding" does not describe an accumulating timer, and the numeric suffix is the only clue that timePadding2 and vec2 belong to the cop car. I plan to rename the fields carTimer, copCarTimer, carPosition and copCarPosition, so each name says which spawner it serves and what it holds. The comments already use the words "timer", "car" and "cop car", so the new names also match them.

I could instead pull each spawner into its own method, or keep a local Vector3 inside each branch. Either is a bigger restructuring than this needs, and it risks small behaviour changes, such as the order of Random calls or the use of the shared index field. A straight rename keeps every expression the same apart from the identifier, so the Random.Range arguments, the pool name "PlayerPool", the localPosition z offset and the rigidbody constraint clearing all stay as they are.

The explicit new Vector3() calls in Start can go. Vector3 is a struct, so a field of that type is already zero-initialised, and both branches overwrite x, y and z before each Spawn call. Dropping the calls changes nothing observable. The timer seeds must stay: carTimer still starts at 1 and copCarTimer at 3, because the 0.2 s first-spawn delays in the comments depend on those values and on the 1.2 and 3.2 thresholds.

Every reference sits inside this class: the field declarations, Start, and the two spawn branches. All of them must be renamed together. The fields are private, so other scripts probably do not touch them. Because the class derives from Singleton, I should still search the project to confirm no reflection, serialization or editor tooling refers to the old names. They are not public or serialized, so inspector values should not be lost, but a quick look is worthwhile.

A test, or a careful play-mode check, should confirm that behaviour is unchanged. Starting from a fresh Start, the first ordinary car should spawn once 0.2 s of game time has accumulated and then every 1.2 s after that. The first cop car should spawn after 0.2 s and then every 3.2 s, always from cars[0] with its constraints set to None. Spawn positions should still land in the same x offset ranges from the player and z in 865 to 973. Seeding Random and comparing spawn sequences before and after the rename would show that nothing shifted.